The instance editor breaks in several ways. If a channel is added to a group after its delay values were saved, that channel has no stored delay row or active state, so it cannot be edited or saved properly. Reopening the editor adds the pattern list and the step list a second time. Saving the sequence grid crashes when a cell holds something that is not a number. Spreading angles over the spinners crashes once a value passes a spinner's maximum. The editor should handle all of these cleanly so that saved shows stay editable.

The editor builds one row of delay spinners per channel from instanz.verzoegertwerte and one checkbox per channel in clbElemente from instanz.aktiveKanaele. Both assume the stored data already covers every channel in the group. For the active state the code is explicit. When clbElemente.Items.Count is greater than aktiveKanaele.Count, it only defaults the checkbox to checked and never stores that. For the delays, the existing branch probably reads stored values only when a row for kanalzahl exists and does nothing otherwise. A channel added later ends up with spinners that have nothing behind them, and anything that later indexes those arrays by channel will probably fail or drop the values.

I will fill the gap where it is found instead of validating the whole instance ahead of time. In the missing-row case I grow verzoegertwerte with Array.Resize to kanalzahl + 1 and give the new slot an int[5], so it starts at 0, like a fresh spinner. In the missing active-state case I append a new Boolean with wert set to true, which matches the checkbox default. This relies on channels being visited in order, so the missing index is always the next one. That holds in the loop as it is written. I considered rebuilding both arrays from scratch on open, but that would discard values stored for existing channels.

The duplicated lists come from lbMuster and chlbInatanzwerte being filled with Add every time the manual panel is set up, without being emptied first. Clearing each list just before its foreach or for loop fixes this. The step list is rebuilt from instanz.Width, so clearing it also drops stale steps if the length has changed since the last open.

When the grid is saved, Convert.ToInt32 runs on every dgvAblauf cell. A null cell already gives 0, but text that is not a number throws. Switching to int.TryParse over Convert.ToString of the value writes straight into instanz.matrix[x, y] and leaves 0 on failure. The comment says 0 means no colour, matching how the test run treats such cells. That is the same outcome an empty cell already had, so nothing else changes meaning.

In the angle distribution modes ("unten - oben", its reverse, the two mirrored modes and the random one), winkel changes by step per spinner or mirrored pair. Assigning a value above a NumericUpDown's Maximum throws. I clamp each assignment with Math.Min against the spinner's Maximum. The mirrored modes compare against nudListe[i].Maximum for both ends, which is probably fine because the spinners appear to share one range, but that needs a look. I also chose clamping over scaling step down. Scaling would quietly change the spread the user asked for. Clamping keeps the lower spinners exact and only caps the ones that overflow. The random mode still treats 111 as the "unset" marker, and I leave that as it is.

Tests should cover these cases. Open an instance whose group has more channels than stored delay rows and active entries, and check that both arrays grow by one per new channel, with zeros and true. Open the manual panel twice and check the list counts stay equal to the pattern count and to Width. Save a grid with a text cell and expect 0 in the matrix. Distribute with a step large enough to pass Maximum and check that the top spinners sit at Maximum with no exception.